When a zone is selected for this drilling-plan export and the base is rotated, the crop box is only approximate. The extreme vertices are picked by their world X and Y and only then moved into the rotated base, so after a rotation the box can miss parts of the zone. The fit-to-page scaling also misbehaves for very tall or zero-width drawings: the width ratio can fall below zero and give a negative or meaningless scale. The crop box should be the zone's exact extent in the rotated base. The drawing should always get a positive scale that fits the page height.

Right now, when `comboZonesIndex` is not zero, the four zone extremes are chosen by ordering the zone's `Drawpoints` positions by world `X` and `Y`. Each chosen vertex is then passed through `Mathes.getPointInNewBase` with `baseX`, `baseY`, `baseZ`. The comment admits the result only approximates the zone's box in the new base. After a rotation, the vertex with the smallest world X is generally not the one with the smallest rotated X, so the crop can cut off part of the zone or take in extra area.

The fix is to order by the coordinate that matters. Each vertex is ordered by the X or Y of its transformed position, and the existing conversion of the winner into the new base is kept. That way the four points really are the rotated extremes, and the code that builds the box from them needs no change. I could transform every vertex once up front and take min and max directly, which would avoid repeated transforms inside the sort keys. But the other export classes are getting the identical OrderBy-with-transform form, and keeping them the same makes them easier to compare. Zones are small polygons, so the repeated transform costs little. I'll rewrite the comment so it says the points span the zone's box in the new base.

The second problem is the fit loop. `equivalentWidth` starts as `widthD / rangeX`. While `rangeY * equivalentWidth` exceeds the available height, the loop lowers `ratio` by 0.01 from 0.94 and recomputes `equivalentWidth` from `page.Width * 0.9 * ratio`. The available height is page height times 0.96, minus two Calibri 8 line heights, minus a 5% margin, minus `actualLine`. Nothing bounds `ratio`. As the current comment says, a huge `rangeY` relative to `rangeX` drives it below zero, which yields a negative scale. A zero `rangeX` makes `equivalentWidth` infinite, and the comment says the loop then does not end normally.

I'll add `ratio > 0` to the loop condition. After the loop, if `ratio <= 0`, I'll take the scale from the height alone, as the available height divided by `rangeY`. That is the natural limit when the width cannot constrain the drawing. It fits exactly, so no further shrinking is needed. Something like clamping `ratio` at 0.01 would still give a degenerate scale for a zero width.

Edge cases: when `rangeY` is zero, the product in the loop condition is either zero or NaN (zero times infinity). Either way the comparison is false, the loop never runs, `ratio` stays 0.94, and the fallback never divides by zero. Because `ratio` is decremented as a floating value, it may sit at a tiny positive residue instead of exactly zero. That only costs one more pass, after which it is negative and the fallback applies. If the drawing happens to fit on the same pass that `ratio` reaches zero or below, the fallback still replaces the scale with the height-only one. That scale also fits, so the result stays valid. The `height` and `drillingPlanY` assignments inside the loop remain as they are; the comment already notes they have no effect on the result. The other export classes get the same zone ordering and loop guard, with matching comment updates. The classes not visible to me still need a look for the same pattern.

A test should use a square zone rotated by 45 degrees and check that the crop box equals the true min and max of the rotated vertices. It should also check that a drawing with zero `rangeX` terminates with a finite positive `equivalentWidth` equal to the available height over `rangeY`. Finally, a very tall, narrow drawing should never get a negative scale, and an ordinary drawing should still get the same scale from the ratio loop as before.